In Form9, the check of the original ground's bearing capacity computes qu and qa with its own long inline copy of the formula. This is the same work the form's shared bearing-capacity routine already does for other cases. The two copies can drift apart: a fix to the shape factors, the clamping of the size-effect factors, or the bearing-capacity factors would have to be made twice. I want the original-ground check to use the shared calculation. For every input, its results must stay exactly as they are today. The explanatory comments on the formula should stay with the calculation that remains.

Right now, after setting ColumnLoads(1) and loading ColumnLoads(10), (11) and (13) from TensionTable and DepthTable, the method works through the whole bearing-capacity formula inline. It computes the width ratio and caps it at 1 with an If block, and from that gets the shape factors α and β in ColumnLoads(7) and (8). It sets the overburden in ColumnLoads(9), clamps the size-effect factors in (14), (15) and (16) with If blocks, and computes Nq, Nc and Nγ from the friction angle, with the special 5.1 value for Nc at 0°. It then gets the depth term in (20), the three terms in (27) to (29), the sum qu in (3) and qa in (4) by dividing by DepthTable(23). SIZIRYOKU, in the other part of this partial class, does the same sequence on any array T. The cohesion index is ZC and the index of the first term is T1. It uses Math.Min and Math.Max where the inline code branches.

The problem is duplication, not a wrong result. I checked the two versions against each other term by term. Math.Min(1, T(24)) matches the capped ratio. Clamping T(12)/10 between 1 and 10 before raising it to −1/3 gives 1 below the range, 10^(−1/3) above it, and the plain power in between, which matches the branches. Math.Max(1, T(5)) gives Round(1, 3) = 1 for widths below 1, which again matches. T(18) = Math.Round(D1, 1) is the same expression the inline code rounds directly. With ZC = 26 and T1 = 27, the cohesion term reads ColumnLoads(26) and the three terms land in (27), (28) and (29), exactly as before. So replacing the block with Call SIZIRYOKU(ColumnLoads, 26, 27) keeps the numbers.

I could instead keep the inline version and delete or rewrite the helper. But the helper is already parameterised by array and indices, so that is the copy worth keeping. Rewriting the inline block in place to match would still leave two copies. The useful comments on the inline code move into the helper, so they stay next to the only remaining formula. That covers the cap example, the 8^(−1/3) = 0.5 example, the width-8 example, why Nq stays unrounded in D1, the π + 2 limit at 0°, the 17.4 × tan 42° example, and the note on summing and dividing by DepthTable(23).

There are edge cases to check. φ = 0 must still give Nc = 5.1 and not divide by an infinite cotangent; the helper keeps that branch. Values exactly at the clamp edges, such as T(12)/10 of exactly 1 or 10 and a width of exactly 1, give the same value under both forms. DEG and D1 are assigned inside the helper as before, so if later code in this method reads them, it still sees the original-ground values. That later use still needs a look, though. The helper also reads ColumnLoads(5), (6), (12) and (26). (10), (11) and (13) are assigned just before the call. (12) is probably set in the same block, but I need to confirm that (5), (6), (12) and (26) are filled before the call and not after the old inline position.

Nothing else should need to change. The helper's signature is untouched, and the comparison after the call that raises the flag only when the pressure strictly exceeds the allowable value keeps reading ColumnLoads(4). Apart from moving the comments, SIZIRYOKU itself does not change.

A test should fix ColumnLoads(3) and (4), along with the intermediates (7), (8), (9), (14) to (20), (24), (25) and (27) to (29), for a few input sets. These should be: φ = 0 and φ = 30; a width ratio below and above 1; a width below 1; and cohesion and overburden values below 10, inside the range and above 100. Each result should equal the value the inline version produced for the same inputs.